The patcher has never been checked against a server that sends a file without a Content-Length header, which some servers do for large or streamed responses. It should still download such a file completely and apply it, and a test should prove this.

The TestWeb helper always writes a Content-Length header. It uses the real body length, or that length plus 100 when the path equals CutShort, which lets a test simulate a server that promises more bytes than it sends. There is no way to serve a response with no length at all. I need that case, because the download code probably reads the header to size a buffer or to report progress, and a missing header may break it.

I'll add a public NoLength path field next to CutShort. When the requested path matches it, the header line is left out entirely instead of being written with a zero or a dummy value. The response still sends Connection: close, so the client detects the end of the body when the connection closes. I'm keeping a single header string built from one conditional so the CutShort behavior stays the same.

The update test will point NoLength at /p3/same.txt.gz and serve a large random payload, encoded in Base64 and gzipped. That way a reader that stops early, or assumes a fixed size, produces the wrong content. The test then checks that same.txt matches the full payload exactly.